The sensor test classes each carry their own private copy of the same small helper, which joins a handful of values with commas so that a group of worker properties can be checked in one assertion. K33Tests and WorkerSettingsTests both define it. The dispatcher tests hand-wire their own TaskCompleted and TaskFailure handlers and lists instead of reusing the shared event recorder, because that recorder only accepts a worker. The test helpers should live in one place and be usable with both workers and the dispatcher, with no change to what any test checks.

Right now K33Tests has a private shared Join that takes a ParamArray of Object and returns String.Join(",", values). The tests use it to squash settings such as ABC, HeartBeat, HeartEnabled, PumpPeriod and the rest into one comma-separated string. They also use it to compare the CO2, Temp and RH series from the parsed logs, and the failed-task summaries from events.Failed. WorkerSettingsTests has the same function, line for line, for the Frac, DynamicFrac and ABC fields. Every new test class that wants this compact style has to copy it again.

The Events class is already the shared test helper. Every one of these tests builds it from a worker to record Completed, Failed and Updates. That makes it the obvious home. I'm putting a public shared Join on Events with the same signature and body, so every call site only gains the Events qualifier. Inside the test methods there is also a local variable named events. VB is case-insensitive, so Events.Join could resolve to that local instead of the class. Calling a shared member through an instance expression is allowed in VB and at most raises a warning, so it still binds to the same shared method. I'll keep an eye on that warning, but behaviour doesn't change. I'm not making a separate utility module. Events is already imported by every test that needs Join, and one more tiny file adds nothing.

The dispatcher tests are the other duplicate. Dispatcher_RunsQueuedJobs_RejectsUnknownTasks_AndStops and the K33 dispatcher test each build their own completed list with a SyncLock-wrapped handler. The first also keeps a failed list, whose handler adds without any lock. That is exactly what Events does for a worker through SyncLockAdd. So Events gets a second constructor that takes a ThreadDispatcher and hooks TaskCompleted, TaskFailure and TaskUpdate into the same lists. Both dispatcher tests can then replace the hand-written handlers with one Events instance. Every list is then protected the same way, which matters because the dispatcher raises its events from its own thread while the test polls with SensorLine.WaitFor. I'm assuming the dispatcher's event args expose Task, the TaskErrorEventArgs object and PercentComplete the same way the worker's do. The old handlers already read e.Task and pushed e into a TaskErrorEventArgs list. I still need to check PercentComplete on the dispatcher's TaskUpdate, and confirm that TaskUpdate exists on ThreadDispatcher at all.

There is one edge case in how Join formats values. String.Join over Object calls each value's ToString. Booleans therefore come out as "True"/"False" and doubles as "25.1", and the expected strings depend on that, for example "25,25.1,25.2". The new helper keeps exactly the same implementation, so the output is the same. The arrays passed from the LINQ Select(...).ToArray() calls are typed arrays rather than Object(). Whether they bind straight to the ParamArray parameter or get wrapped as a single element is the same question as before, because the signature is unchanged. Whatever those assertions did under the old helper, they do the same now.

Beyond removing the two private copies and qualifying the calls, WorkerSettingsTests has further call sites for its other workers, such as the IK33ICB test. Those need the same qualifier, or the build breaks once the private Join is gone. I'll search the test project for any other bare Join calls.

No new behaviour is under test. The proof is that the existing assertions still pass unchanged, with the same expected strings and event sequences. That includes the dispatcher tests observing "NoSuchTask" failing with TaskNotValid, SaveABC completing, and SetWarmUpPeriod completing, now through events.Failed and events.Completed.